With two SLD3000 outputs configured, saving one output's settings wipes out the other's printer, so that target loses its printer and its pages. Each SLD3000 target should keep its own printer and pages when any target's settings are saved.

When the settings screen loads an SLD3000 target, it copies Name, Id, OutputId and the pages into Sld3000ViewDataSettings but not the printer id. When it saves, it builds Sld3000Data with PrinterName, IpAddress and Name, also without PrinterId. The save in the data layer deletes every D3000 printer whose Id differs from the given PrinterId. It does this across all outputs. With an empty id, that removes every D3000 printer, including the ones that belong to other targets.

I'm narrowing that delete to the output being saved, but the screen also has to carry the printer id through. Otherwise even this output's own printer gets deleted and recreated. So the view data gets a PrinterId property next to PrinterName. The load copies PrinterId and PrinterName, and the save passes PrinterId back.

A test should set up two targets, re-save each one from the data it loaded, and check that each keeps its own printer name and page.